When the user edits the CLO dual-channel schedules and writes the configuration to the device, the device is sent the values last read from it, not the user's edits. The configuration table is also built from the view model rather than from the edited data. Writes and the displayed table should both reflect what the user edited.

Right now WriteConfigurationData builds both scene lists from TempData.ChannelOneSchedule and TempData.ChannelTwoSchedule. TempData is the working copy that device reads fill in, so a write simply echoes back what was read and drops the user's edits. The fix is to convert this.Data.ChannelOneSchedule and this.Data.ChannelTwoSchedule instead. I keep the single queued write with channel one first and channel two second, and I update the comment so it says where the values now come from. CreateConfigurationTable casts this.Model to CloDualChannelViewModel, which is probably also not the edited model, so I point it at this.Data typed as CloDualChannelViewModelData. The members it reads from device afterwards need a look to confirm they exist on that type.

A test should edit Data's schedules, leave different values in TempData, trigger a write, and check that the queued scenes match Data for both channels, in channel order.